When a forecast is rolled forward a year, the new first year does not continue where the old second year left off. A loan drawn during the first year is drawn all over again instead of carrying on with what is still owed. The trade debtors system total also opens without the openings of the records it sums. Both should continue from the old second year, so that a rolled forecast matches the one it came from.

Rolling forward takes each balance result's closing at period PeriodsPerYear − 1 and writes it as the opening at index −1. The bank already continues correctly, and the existing test checks that after a background recalculation. Loans break because their LoanDetails still describe a new loan drawn at its drawdown index, so recalculation draws it again. The fix is to turn every loan drawn before PeriodsPerYear into an existing loan before recalculating. Its LoanBalance becomes the absolute value of its year-end balance, IsNewLoan becomes false, and its term is cut to what remains. That remainder is clamped at zero for a loan already repaid. Loans drawn later keep their details untouched. The trade debtors system record has a separate gap: it opens only from its own OpeningBalance. It must also add each summed PnLRecord's TradeBalance at −1, and this has to be set before CalculateTradeBalance runs.

The test should extend the existing roll-forward case. It adds a 12,000 bank loan with a 24-period term, drawn in January of year 1, alongside the records already set up. After the roll and the recalculation, it should check four values: the debtors open at year 1's 120 and close at year 2's 240. The loan opens at −6,500 and closes at −500, which also shows it is not drawn a second time.